The data layer compares provider types using the enum's original member names, but other data-access pieces call the same providers differently. This file should use the OLEDB name, which those pieces use for OLE DB, so it reads consistently with the rest of the data code. Behaviour must not change.

In this file the provider checks that pick the connection type, build the connection object and build the data adapter all compare m_ProviderType against DataProviderType.OleDb. The enum now has alias members that map other data-access pieces' names onto the existing values: OLEDB, MDB and MSAccess all equal OleDb, and there are similar aliases for SQLite, SQLCE, SqlServer and MySQL. Because an alias has the same underlying value, swapping OleDb for OLEDB here changes nothing at runtime. OLEDB reads naturally next to SQLConnectionType.OLEDB, OleDbConnection and OleDbDataAdapter, which is why I prefer it over MDB or MSAccess in this file.

The only risk is an alias that does not equal OleDb. OLEDB is defined as OleDb, so the comparisons stay equivalent. Other files are moving to their own aliases at the same time, and some checks elsewhere still compare against OleDb. A test should pin down that an .mdb path still produces an OleDbConnection, an OleDbDataAdapter and SQLConnectionType.OLEDB.